The asset logic does not build. The guardian-form code assigns a possibly-missing location where a plain number is expected, and it looks users up by a field that user accounts do not have. More asset helpers also need to sit in their own source file. The project should compile again, and the guardianship form builder should work as before.

`AssetModel` is a plain static class, so the new helpers in another file (`AddAssetTagTransaction`, `CountClassificationAssets` and the rest) cannot join it unless both declarations are marked partial. In the guardian loop, `locationID` is probably a nullable int, since I have to coalesce it, and `AssetEditFormViewModel.LocationID` is probably a non-nullable int. So the assignment needs a fallback. I pick 0 because elsewhere the code treats 0 as "no location": the dashboard filter only applies when `LocationID > 0`. The user lookup compares against `e.Id`, but the new code reads `UserAccounts` through `.UserID`, so the key is `UserID`.

I leave the repeated per-group User and Location lookups alone. The comment calls them redundant, but hoisting them out of the loop is a separate change. When `locationID` is null, the Location query should return nothing, so `LocationName` stays unset. A test should build guardian forms with and without a location, check that `LocationID` is 0 in the null case, and check that the user resolves by `UserID`.